The validation result type enum carries many alias names (Error, Fatal, TypeError, ReferenceFault, IllegalAssignment, LogicalWarning, Info, Suggestion, and others) that share values with Critical, Warning, None or YesNoQuestion. Because the aliases hide which severity is really meant, comparisons and call sites are misleading. Reduce the enum to its real members and have every caller name the real severity.

FogValidationResultTypes defines aliases after its real members: ReferenceFault, Error, TypeError and Fatal equal Critical; IllegalAssignment, Info, Suggestion and LogicalWarning equal Warning; Question equals YesNoQuestion; RT_UNKNOWN_RESULT equals None. In the catchment validation, a missing connection point or stormwater treatment is reported as ReferenceFault, and a storm inlet that is a sanitary pipe is reported as IllegalAssignment. Those reads suggest categories the enum does not actually separate. Because an alias shares its value with the real member, the change cannot alter behaviour. ReferenceFault becomes Critical and IllegalAssignment becomes Warning, with the same numeric value as before.

I am deleting the aliases rather than marking them obsolete. That way the compiler finds every use that is left. Beyond this file, the point-flow-source, pipe, inlet, sanitary-catchment and duplicate checks need the same swap. So do the comparisons in the summary code that fills Errors and Warnings, and the grid that makes only warnings editable. Any serialized or persisted use of alias names probably needs a look. A test should confirm that the catchment results still come out as Critical and Warning, and that the project builds with no alias references.